The AUM report's client count is probably wrong when an account still has a holding row but holds nothing on it. This happens after a client sells or transfers out an ISIN and the row stays at zero. Such an account can count as a client under management even though it adds nothing to the assets under management. The count of clients should include only accounts that actually hold something, so that it agrees with the value the same report shows. Accounts with only empty holding rows should leave both figures unchanged.

The test fixture gives client A two holding rows: INE25A at 100 with 20 in the next column, and INE25B at 10. Client B has no holdings. The getAUMReport check for the HO row pins NVALUE at 12500 and nothing else. That fixture cannot tell a report that counts every account with a holding row apart from one that counts only accounts with a non-zero position. Both would give the same answer. I need to look at how MISReportService builds NCLIENTS. My suspicion is that it counts distinct CCLIENTBOID values over the Holding rows it joins, with no check on quantity. If so, an account whose only row is all zeros would still be counted.

To expose this, I give client B a Holding row on INE25B with zeros in every quantity column and NULL in the last. This is the shape a row probably keeps after its position is cleared. B already has an active client record, opened in late 2028 with an annual income set, so nothing else should keep it out of the report. If the row raises the count, the zero-quantity case is the cause.

In the report query, I want "holds something" to mean that the quantities the report adds into NVALUE sum to more than zero for the account. It should not mean that a Holding row merely exists. Filtering the counted rows on that sum keeps NCLIENTS consistent with NVALUE by construction. Filtering on the first column alone would wrongly drop an account whose whole position sits in the second or third column. Deleting zero rows wherever holdings are reduced would be a wider change to write paths that other reports may rely on, so I would rather fix the report.

The edge cases follow from that. An account with some zero rows and some non-zero rows still counts once, though A here has no zero row. An account whose rows are all zero does not count. NVALUE must stay at 12500, because B's row adds no value. I am also adding B's row to a fixture that other assertions use. Reports such as getActiveInActiveISINHolderDetails still need a look. That one is expected to return exactly one row, INE25B, for the range from A to Z. If it does not already skip zero holdings, B's row would make it return two, and I would have to decide whether that report should skip them too.

The test should assert that NCLIENTS is 1 for the HO row of getAUMReport, next to the existing NVALUE check of 12500. Together they pin that an empty holding row changes neither the value nor the number of clients, and that the account which really holds stock is still counted.